Every stored-procedure call in the DalviTra data layer has its command timeout hard-coded to 600 seconds. The value is repeated across many classes: the shelf-life samples and headers, status lists, sites, user roles, QA warnings, positive-release keychecks and others. Changing how long the application waits on the database means finding and editing every one of these by hand, and it is easy to miss one. Operators want a single place to set the command timeout so it applies to every database call at once. Existing behaviour should stay the same unless that setting is changed.

Right now each data-access method sets the timeout on its own command. It does this whether it builds a SqlCommand for ExecuteReader or ExecuteNonQuery, or uses a SqlDataAdapter whose SelectCommand feeds Fill. The timeout is the literal 600 in every case. The methods in this class (the list, save, delete and weight-type lookups around rppsp_SHELF_LIFE_SAMPLES_List) all follow that pattern. So do the sibling classes, some of which pass Database_Connection.SQLConnection or a local conTemp instead of the connection string. The same magic number is scattered everywhere, and nothing ties the copies together.

Database_Connection already holds the connection string and is referenced by every one of these methods, so it is the natural owner of a shared timeout. I'll expose a GlobalTimeout there and have every CommandTimeout assignment read it. A constant per class, or a helper that builds commands, would also remove the literal. The per-class constant still leaves many places to keep in sync. The helper would mean reshaping every method for no gain. A single property is the smallest change that gives one point of control, and it can later read from configuration.

The default should stay at 600 seconds so behaviour is unchanged. In ADO.NET a timeout of 0 means wait indefinitely, and a negative value throws when assigned. If GlobalTimeout is ever read from configuration, it probably needs validation or a fallback. Where each method sets the timeout relative to conTemp.Open() or ExecuteReader doesn't matter, because the property is read before execution either way. The edit is purely the value source in each method.

This has to be done in every data class, including files beyond this one. Afterwards I'll search the whole project for remaining "CommandTimeout = 600" occurrences so none are left behind. A test should assert that GlobalTimeout defaults to 600. It should also check that a command built by one of these methods, for example the SelectCommand of an adapter, carries whatever value GlobalTimeout holds when it is changed.